The generated interop getters that read an enum straight from native memory cast the dereferenced pointer to the same enum type it already has. The extra cast does nothing, adds clutter and triggers redundant-cast warnings in these files. Please remove the needless casts from these accessors so the generated code is cleaner. Behaviour must stay exactly the same.

Each getter for DetectType, ApplicationType and SettingsLevel reads its value as `*(T*) GetNativeValue()`. Dereferencing a `T*` already yields a `T`, so the outer `(T)` cast on top is an identity conversion. Dropping it leaves `ret` with the same static type. The emitted load is the same width and the result is the same. The comments about matching the native field width, and about out-of-range values coming back unchanged, still hold as written, because the pointer reinterpretation stays. I keep `System.GC.KeepAlive(this)` and the return exactly where they are.

I'm not changing the pointer cast itself. That is the real reinterpretation, so it has to stay. The same pattern probably turns up in other generated wrappers, and those files likely get the same cleanup. If so, the generator template that writes these getters needs a look too, or the cast will come back on the next regeneration. No new test is needed. Existing round-trip tests for these properties, including a value outside the declared members, should pass unchanged.